In the card-unlock scripts, a card's GameObject is held in a variable called `brand`, and its parsed name string is held in a variable called `card`. So "card" means the name text in one place, while the actual card object goes under an unrelated word. This is confusing in the unlock loops, in the coroutine helpers and in the key-unlock callback, and it makes changes to this fragile logic easy to get wrong. I want the names to say what they hold: the card object is the card, and the string is its name. Gameplay must not change at all.

In `UnLock`, the three loops that walk `lockdict` each take a GameObject from the list and call it `brand`. Each loop then strips the "-ly"/"-ub"-style suffix, cuts the name at '~', and stores the result in a string called `card`, which `UnLockName` splits into requirements. After that, everything uses `brand`: `ComparName`/`UnLock_by`, `IfLock_by`, `Ifb`, the DOMove target, the animator lookup, `turntimeobj.Add`, the '~' check that starts `BegCoroutine`, and the "(X|M|N)" fallback. `BegCoroutine`, `EfeeHand` and `UnLockWait` also take a parameter named `brand`. So a reader sees `card` and gets a string, and sees `brand` and gets the card. The logic itself is fine. The problem is only that the names point the wrong way.

I'll rename the GameObject to `card` everywhere and the derived string to `cardName`. The order matters, because the string already uses `card` in the same block. If I rename the object first, it collides with the existing string local, and the code won't compile. I could have kept `brand` and just renamed the string. But `brand` means nothing in this domain, and the comments already talk about "the card's requirement list" and "the card leaves lockdict". Matching the code to the comments is the point of this change.

`Staging` derives from `UnLock` and repeats the same loop shape with `obj, brand` declared together. It also has a second pass over `lockdict` that uses `item2` for the same kind of element. I'll rename both to `card` so the subclass reads like the base. In C#, a local can't share a name with one in an enclosing scope. The first `card` lives inside the `for` body and the second inside a separate `foreach`, so they are sibling scopes and can both use the name. I'll still let the compiler confirm that.

Renaming parameters on public methods (`UnLockWait`, `BegCoroutine`, `EfeeHand`) only breaks callers that pass named arguments. The calls I know of pass the card positionally. A project-wide search for `brand:` is still worth doing, and so is a check that no other script reads these loop variables through reflection or strings.

A few details have to stay identical. The DOMove `OnComplete` lambda captures the loop-local GameObject. Because it is still declared fresh inside the loop body, each closure still gets its own card, and `UnLockWait` still receives the right object after the 0.5s flight. `RemoveAt(i--)`, the `turntimeobj`/`SureClik` pairing and the in-place `name` rewrite in the second loop and in `UnLockWait` are untouched. In `EfeeHand`, the "~zd"/"~zx"/"~zc" checks now read `card.name` and must pick the same reward as before. I won't touch the odd `Ifb` branches or the existing comments, since a rename shouldn't carry behavior edits. I'll also make sure no stray `brand` is left in either file.

Nothing should change at runtime, so a test should prove exactly that. It needs to cover:
- a clean compile of both scripts;
- a plain unlock that flips the card and clears `isDes` half a second later;
- a key-locked card whose key flies to the correct card and whose suffix gets stripped;
- a card whose '~' tag grants the expected daoju and shows the expected hand hint;
- an unmet "X/M/N" card that still drops out of the lock list.

If the same level plays the same way before and after, the rename is correct.